The method change log falls short in two places. A change to the QQQ collision-cell gas flow should be reported under the name of the gas actually configured, not a generic label. When a PCM channel A temperature program appears where there was none, the log should list each new ramp step, and report the step as deleted when the program goes away.

The trail compares two contextual methods and turns each difference into a line of text. The QQQ collision gas flow is stored in `FlowN2Ar` whatever gas is fitted, so a label taken from the field name probably does not match the instrument. The synthesized configuration fits high purity helium, so the expected line is "QQQ Collision Cell EPC High Purity Helium Collision Gas changed from On 1.2 mL to On 1.5 mL". The label has to come from the configuration. The other case is a null `Temperature` on PCM[0] channel A being compared with a real ramp. Today that probably yields no segment lines, or fails on the missing side, because the segment comparison seems to expect both ramps to be present.

I'll pin both cases with exact-text tests built on `Clone` of the synthesized configuration. The ramp test runs in both directions. Forward, a single "Added: PCM A Channel A[1] added: 10 °C/min to 60 °C for 2 min" line is expected. Reversed, "Deleted: PCM A Channel A[1] deleted" is expected. Each direction should produce only that one entry, so the initial value and hold time of a ramp that appears or disappears do not show up as separate changes. The fix probably belongs in the ramp-difference code, which still needs a look. Other ramp comparisons should keep their current output.